The setup never shows the edition-specific pieces. The CurrentSetupMode setting stores an edition number, but the success screen and the registration rule check for edition names like TGAbsolute that never match any stored number. A setting of 4 should behave as that edition everywhere, and an unknown number like 9 should give an empty welcome text.

Right now `CurretnSetupName` lists sixteen names with implicit values, so `TechGenieNormal` is 0, `MELNEVO_AM` through `TECHGENIE_GOLD` are 1 to 7, and `MelneVo` through `TGTSilver` run from 8 to 15. App.OnStartup probably builds `SetupToLoad` by casting `Convert.ToInt32` of the setting text. A setting of "4" therefore becomes `TECHGENIE_SILVER`, while the success screen compares against `TGAbsolute`, which is 12. The two naming schemes describe the same editions but never agree on a number. I could remap the value in startup code, or rewrite every comparison to use the upper-case names. Making the second set of names aliases with explicit values fixes this in one place, and existing callers keep compiling.

There are some consequences. No name has the value 0 anymore. Any `switch` that lists an alias and its primary as separate cases will fail to compile, because they now share a value. `ToString` on an aliased value may return either name. All three still need checking. The test should pin down that setting "4" yields the congratulation text and "9" yields an empty string.